The login screen refers to database modes by names that no longer agree with the rest of the desktop app: company server, LAN server, single file. Other windows use other names again, so the modes do not line up and the project probably does not build. Each mode should have one meaning everywhere. "Connect company" should open the database wizard preset to local plus cloud. Advanced setup should open it preset to a local database. Login should route cloud-synced and LAN companies exactly as the current comments describe. The path of a company repaired in the recovery window should still be remembered.

Today the login window uses three mode names. `ConnectCompany` opens the wizard with `DatabaseMode.CompanyServer`. `AdvancedDatabaseSetup` uses `SingleFile`. The login routine sends `CompanyServer` profiles to `CloudEnrollment.LoginAsync` and `LanServer` profiles to `LanEnrollment.LoginAsync`. Everything else goes to a plain `store.Login` and then the legacy recovery detour. Other windows use still other names for the same ideas: `CloudClient`, `Custom`, `Shared`, `MysqlShared`, `Offline`, `Remote`. I am settling all of them on one vocabulary: `Hybrid` for local data synced to the cloud, `Lan`, `Local`, `Cloud` and `DirectRemote`. The sync worker, subscription window and workspace link elsewhere are all being keyed to `Hybrid`, so the login window has to match them.

The mapping I use here follows what each path actually does. The "company server" login goes through cloud enrollment, and that is the hybrid mode that also gets a sync worker at startup. So `CompanyServer` becomes `Hybrid`, and `LanServer` becomes `Lan`. The advanced setup button was aimed at a single-file database, so it becomes `Local`. I could add aliases to keep the old names compiling. I would rather not, because two names for one value is exactly the confusion I am removing. While I am here, the wizard call should use the named argument `defaultMode:`, which the company registration window already uses. That makes it clear the mode is only a preset and the user can still change it.

The recovery window also needs an adjustment. The login code reads `ConnectedProfilePath` off the type. I am going to create the window as a local variable, show it, and read the path from that instance. The path belongs to one dialog run, so it should not be left over from an earlier one. Its own comment says the path is set only when the wizard succeeds and returns a path, so a null value still means there is nothing to remember. The skip-recovery check must list exactly `Hybrid` and `Lan`, so that `Local`, `DirectRemote`, `Cloud` and profile-less files still take the detour. I am leaving the `App.IsSmoke` bypass as it is.

A test should check three things. A `Hybrid` profile goes through cloud enrollment and lands in the workspace. A `Lan` profile goes through LAN enrollment. A `Local` profile, or no profile at all, ends in the recovery window and has its repaired path remembered. It should also check that the two buttons preset the wizard to `Hybrid` and `Local`. I still need to look through the rest of the project for any remaining uses of the old names.